The main window has no way to reach the device-side functions that users expect. There is no menu for opening a remote display of the device or for changing the device's display language. There is no menu for auto sequences either: a user cannot create, edit, connect, delete, start or stop a sequence from the main window. Double-clicking a sequence's desktop link (.scsq) opens the program but does nothing, because only measurement files are handled. These need to become reachable from the main menu, and an .scsq file handed to the program should be connected as a sequence.

Right now the MDIParent constructor builds the menu strip with file and help entries, then a Window menu with cascade and tile items. That Window menu also serves as the MdiWindowListItem. HandleFile activates the form and opens the path only when its extension is in MeasurementExtensions. Any other path is silently ignored, and that includes a .scsq link passed on the command line or by a second start.

The sequence logic is sizeable. It needs a timer, a dictionary of connected sequences, a running window, start and stop handling, and reloading of connected sequences on Shown. I don't want all of that inside the already long main window file, so I'm making MDIParent partial and putting the sequence, VNC and device-language code in a companion part. In this file I only create a Device menu and a Sequence menu. I insert them before the Window menu so the window list stays last. I wire VNC to a new DlgVNCConnection shown modally, language to ChangeDeviceLanguage, and the rest of the sequence menu to AddSequenceItems. AddSequenceItems also starts the sequence timer, which seems an acceptable place because it runs once during construction. In HandleFile I add a branch that calls ConnectSequence when the lower-cased extension equals ".scsq". I keep it as an else-if after the measurement check, so measurement files behave exactly as before.

Edge cases to check: ConnectSequence gets called from the menu with a possibly null path when the file dialog is cancelled, so it must tolerate null. The extension comparison is lower-cased, so ".SCSQ" also matches. A test should pin down several things. An .scsq path handed to HandleFile ends up connected. A measurement file still opens. An unrelated extension is still ignored. The Device and Sequence menus appear before the Window menu, and the window list stays attached to the Window menu. The new menu key strings, such as KEY_MENU_DEVICE and KEY_MENU_SEQ, probably still need entries in the string resources.